In two places in the business-logic attribute handling, the single-value branch splits the string on '-' into a local array that is never read. It is dead code that produces an unused-variable warning and muddles the intent. Clean it up without changing how attributes are stored.

In both spots the branch guarded by `Utility.ToInt(strSplit.Length) == 1` builds `strSplit1` by splitting `strSplit[0]` on '-'. It then sets `AttributeTypeID` to 3, `StringValue` to `strSplit[0]` and `DataType` to "Text", and never reads `strSplit1`. The array is probably left over from copying a range-handling branch where a hyphenated value gets split. Here it only allocates and triggers an unused-variable warning. `Split` on a non-null string has no side effects, and `strSplit[0]` is already being indexed, so deleting the declaration leaves behavior unchanged.

One alternative is to make the single-value branch actually handle hyphenated ranges. That would change how attributes are stored, and nothing in this branch asks for it, so I'm only removing the dead line in both places. Nothing else in the shown context refers to `strSplit1`, but I still need to confirm it isn't read further down within the same scope. A test should check that a single, non-range value still ends up as AttributeTypeID 3 with DataType "Text" and the original string, including a value that contains a hyphen.